Once any directional or spot light has LookAt set, the "Manipulate This Light Target" button stays in the generated output for every later scene build, even when no light uses LookAt anymore. Each lights generation should start clean, so that the button only appears when the current lights need it.

Today CreateLights clears main and jsm and resets rectCount at the start. It never resets addBtnToFront. That field switches to the button markup when a directional or spot light with Target.LookAt is processed. The old comment already admits that nothing in the class puts it back to the empty marker pair. So the state leaks between runs on the same LightsCreator instance, and AddGizmoControl keeps inserting the target button after the LookAt light is removed.

The fix is to reset addBtnToFront alongside the other per-run state at the top of CreateLights. I reset it to the empty START_TRANSFORM_EDIT/END_TRANSFORM_EDIT pair separated by Environment.NewLine. I still need to check that this matches the field's initial value, so downstream replacement of those markers behaves the same. I'll update the comment by the LookAt assignment to say each pass starts fresh.

A test should call CreateLights twice on one instance, first with a LookAt spot light and then without one. After the second call, AddGizmoControl output should contain only the empty marker pair.